Two tests now carry their own copy of the steps that drive Mono's file dialog: they find the editable file-name combo box, type a name and press the accept button. Keep one shared copy instead, so both tests stay in step if the dialog handling changes.

The Save As test in this file answers the Mono file dialog with an inline lambda. It searches all controls for a plain ComboBox whose DropDownStyle is DropDown, sets its Text to "Z1" and calls PerformClick on the form's AcceptButton. It reaches that search through MenuTests.All, which is internal only so this lambda can use it. The format-conversion test in MenuTests repeats the same lambda with path as the name. I want a single helper in MenuTests that takes the file name and returns an Action<Form>. Each test then just passes the helper's result to Answering, and All can become private again.

Having the helper return an Action<Form> fits Answering's last parameter directly, so neither call site has to change shape. The test should keep behaving as it does now: with DicFilter set to the directory, Save As to "Z1" should still create Z1.PSS, and opening that file as CPSTData should still give a PssOpr.